Passing a collection of dynamic items to SQL Server as a table-valued parameter goes wrong after the first time: the RowIdx values keep climbing from where the last enumeration stopped instead of restarting. Every enumeration should number its rows from the beginning, so repeated or retried calls send consistent indexes.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds one SqlDataRecord with Name, Description, ScreenCode, Order, Id, ActivationState, VersionNumber and RowIdx columns. It then loops over the DynamicItem entries and fills that record for each one. RowIdx probably comes from the `counter` field, which the loop advances. Nothing sets `counter` back before the loop, so a second enumeration starts from the previous total. Retrying a command or reusing the collection as a parameter would do that.

The smallest fix is to reset `counter` to 0 right after the record is created and before the foreach. I'd rather not move the counter into a local because other members may read `counter`. That still needs a look, and the reset leaves those uses alone. I need to check where `counter` is incremented, before or after SetInt32, so the starting value stays what it was on a first pass. Similar table-valued collections should get the same reset. A test should enumerate the same collection twice and assert that the RowIdx sequences match.